When I generate a codable name for a type nested inside a generic class, such as Outer<int>.Inner, the outer part comes out as the open generic definition rather than with its actual type arguments. The emitted name is then wrong and cannot be used in generated code. Nested types of closed generic outers should render with their real arguments.

AppendCodableName handles a nested, non-generic-parameter type by recursing on type.DeclaringType and then appending a dot. In .NET, DeclaringType on a nested type of a generic class always returns the open generic definition, even when the nested type itself is closed. The closed arguments live on the nested type: its GetGenericArguments() lists the outer type's arguments first, followed by any of its own. So the recursion prints the outer with placeholder parameters instead of, say, int.

My fix is to close the declaring type before recursing. If the declaring type is a generic type definition and the nested type is not one, I copy the leading arguments from the nested type, as many as the declaring type has, and call MakeGenericType on it. When the nested type is itself an open definition, I leave the declaring type open, so the open-definition case keeps producing what it produces now. I still need to check how the nested type's own extra arguments get printed later in the method. Tests should cover Outer<int>.Inner, a nested type that is generic in its own right, a two-level nesting, and the open Outer<>.Inner definition.